Some of the test methods in ValvanorTest have numbered names, move2 and RaycastInspector2, that say nothing about what they do. RaycastInspector2 doesn't even describe its contents, since it builds a capsule from the character controller. Readers have to open each body to find out what it is for. Each method should be named after its behaviour.

In ValvanorTest, move2 works out an arc center halfway between startPos and endPos, lowered by 3, so that Slerp carries the hero along a curve. RaycastInspector2 takes charContr.center and the controller height and turns them into capsule endpoints. Neither "2" suffix carries any meaning, and "Raycast" is misleading for a capsule check. I'll rename them to moveAlongArc and CapsuleInspector and leave both bodies exactly as they are. That way the change only affects naming and behaviour stays the same.

Both methods are private, so the callers I need to update probably sit in this class, for example Update or a coroutine. I still need to check whether anything in the project reaches them by string name, such as Invoke or SendMessage, because the compiler would not catch those. SmoothFollowTest is getting the same treatment: MoveTest2 becomes RotateTest, and the clock comment in StartStepTwo is updated to use the new name. No test is needed beyond confirming that the project still compiles and the scene behaves as it did before.